Several private and internal helpers in the bridge code carry stray numeric suffixes, such as the Polyline3d geometry helper in EntityAdapter. The numbers mean nothing to a reader, make call sites noisy, and make the helpers harder to find by name. Give these helpers plain descriptive names without the numbers. Behaviour and output must stay exactly the same.

In EntityAdapter, the private SpatialGeometry441 takes a Polyline3d and a cancel action. It reads the shape through CadSpatialCurveCreator441.ReadPolyline3d and returns an anonymous object of kind "polyline3d" with polyline_type, closed, planar, vertex_count and vertices. Its only caller here is the Polyline3d arm of the entity switch, which passes cancellationToken.ThrowIfCancellationRequested. The "441" suffix says nothing about what the method does. I rename it to SpatialGeometry and update that switch arm. The body stays as it is. I keep referenced types such as CadSpatialCurveCreator441 untouched, because renaming types would spread well beyond this cleanup.

The same treatment applies to helpers in other files. In DrawingProfileWriter, Without366, SourceDesign366, ProfileDesign366, Variables366 and Dependents366 lose their suffixes. In CadHatchEditingReader, the same goes for Geometry377, Sources377, CaptureBoundary358 and CaptureFillBoundary377. In CadDimensionAssociation385 it covers SafeId434 and ObservePosted434. The internal ones probably have callers in other files, so I have to search the project for every old name. I also need to check that no bare new name collides with an existing overload in the same class. A successful build is the main check, and existing tests on the polyline3d geometry output should pass unchanged.